The level selection menu code in SelectLevelMenuController has redundant parentheses around single values in several expressions. They wrap the minutes division in the bonus timer text, the level number when building "SelectLevel" object names and levelsOpen keys, and the level and variant numbers in the levelsStars key. They add nothing, and they make these lines harder to read than the similar lines nearby. Please remove them so the code reads consistently. Behaviour must stay exactly the same: the displayed time, the lookup keys and the object names must not change.

Right now the bonus timer text is built from Mathf.FloorToInt ((timeSeconds / 60)), which has a doubled set of parentheses. The loops over levelNumThis from 1 to 13 build names and keys such as "SelectLevel" + (levelNumThis), season + "-" + (levelNumThis), and season + "-" + (levelNumThis) + "-" + (variantNum). None of these parentheses changes anything. They wrap a single variable or an expression that is already grouped, so they are noise. I want to drop them so these lines are easier to read.

The main risk with this kind of cleanup is string concatenation order in C#. Removing parentheses around an arithmetic expression inside a chain of + could turn addition into concatenation. That does not happen here. Every parenthesized part is either a lone int variable or the argument of FloorToInt, which stays wrapped by the call's own parentheses. The left-to-right evaluation is unchanged. Each key and name expression starts from a string, season or a "SelectLevel" literal, so the ints are converted to strings exactly as before. Keys like "spring-3-2" (the season value is only an example) and names like "SelectLevel3" come out the same.

I am only touching these few expressions and leaving the rest of the file alone, including the other logic in those blocks. There is no behaviour to add and nothing else needs to change with it. If I add a check, it should confirm that the levelsOpen and levelsStars keys and the Find names are unchanged for sample season, level and variant values. It should also confirm that the bonus text still shows minutes as the floor of timeSeconds / 60, followed by the zero-padded seconds.